The GL shader classes mix CLR type names such as Boolean, Int32 and String with the C# keywords used everywhere else. The goal is to standardise on the keyword aliases so the code reads consistently and style analyzers stop flagging it. Behaviour must not change.

In GLShaderApplication, Apply is declared as returning Boolean even though its parameters already use bool. SetCBuffers returns Int32 while its body uses var and int-style loops. Those CLR names are exact aliases of bool and int, so this is purely a spelling inconsistency. The same pattern shows up across the shader types. GLShaderProgram has a Dictionary<String, Int32> and GetUniformLocation. GLShaderUnit has Handle, GetHashCode, Hash, UpdateAttributeLocations, CreateAttributeElements, GetAttribLocation, the VertexAttributeElements primary constructor and the Properties.Read<Int32> call. I'll convert all of them together so the shader code is uniform and doesn't stay half-converted.

Because the aliases compile to identical types, signatures, overrides (GetHashCode) and generic instantiations stay the same. Callers need no edits. I'm not going to add a using or a global alias, and I'm not going to rely on analyzer suppression, because the keywords are the established convention here. No new test is needed. A clean build and the existing tests passing unchanged confirm nothing moved. Afterwards it would be worth a quick search for any remaining Int32, String or Boolean in these files.